The test-built Chapter 2 scene is not set up the way the real game starts. The SetEffects component has no curve for its bars to follow. The UI canvases built by the scene builder also start out enabled, while the game expects them hidden until opened. Because of this, the new Chapter 2 tests (Gaston, the letter search, the assistant's map) cannot run against a scene that behaves like the game.

The scene builder adds SetEffects to GameManager but never gives it a value for its private barsInterpolation field. Anything that evaluates that curve during a day-time transition probably gets a null or empty curve, which is not what the game does. I'll set it with Host.SetField to a plain linear curve from (0,0) to (1,1). That is the simplest neutral curve, so it adds no tuning of its own. Going through Host.SetField matches how the builder already fills private fields.

The local Canvas helper currently returns UI<Canvas>(name, root) and leaves the canvas on. In the game these panels, such as the assistant's map, start disabled and get switched on when opened. So the helper should disable each canvas before returning it. That way a test like AssistantOpensHerMapOfTheWorkersAndClosesIt can see the panel actually open and close. Nothing that uses the helper should expect a canvas to be visible at start, but I still need to check every caller for that. The tests should pin down that such a panel opens and closes, and that the sunset spirit test still passes.